The Otaku costume skill copies one player motion's speed onto another. Today it does this through the bare indices 2 and 3 into the motion table, so a reader can't tell which motions are involved. I want the code to name the motions it touches, so it stays readable and less error-prone.

Right now `_setOtaku` assigns `G.V.PlayerCmn.m_motionData.ad[3].speed` into `ad[2].speed`. It changes the shared motion data in place. The comment only says "entry 2" and "entry 3". Nothing ties those numbers to motions, so anyone checking the free-fall speed-up has to look up the table layout. I'll index with the `playerMotion` enum instead, casting `WEAKEN` and `RUN` to int. That keeps the behaviour the same, provided those members equal 2 and 3. I still need to confirm the enum values in its definition before relying on that.

I'm keeping the in-place overwrite rather than reworking the logic, because this change is about clarity, not behaviour. The comment gets updated to name WEAKEN and RUN. A test should check that after `_setOtaku` runs, the WEAKEN entry's speed equals the RUN entry's speed and the other entries are unchanged. Other costume setters using raw indices, such as `_setMummy`, probably deserve the same treatment later.